The diagnostic scan adds its own rows for incoming-connection limits: one "محدودیت اتصال ورودی: …" row per limit found in the client's settings, or a single summary row when there are none or the settings cannot be read. These rows duplicate what the limit-reset flow already tells the user in its confirmation question. They also bring extra work into the scan, such as checking the client's interface. The scan report should no longer carry these rows. Detection of the limits and the question asked before resetting them should work exactly as they do now.

`MilelixIncomingLimits.Rows` calls `Detect`. If `found.From` is null it returns one Info row titled with `Stage`, saying the settings were not read. If `found.Limits` is empty it returns one Ok row. Otherwise it works out an `IncomingUi`. It does this by asking `UnifiedUpdate.ExecutableIs64` about `ops.Executable()`, falling back to Unknown and logging any exception. It then emits one row per limit, titled `RowPrefix + limit.Title`, with that limit's Level, Finding and `Fix(ui)` as the solution. The `Stage` and `RowPrefix` constants exist only for these titles, and the doc comment says `UnifiedFlow.IncomingNotes` reads them.

I want the scan to stop reporting these limits, so I am deleting `Rows` together with `Stage` and `RowPrefix` rather than keeping them around unused. That leaves `Permissions`, `Detect`, the permanent-password lookup and `Question` as they are. The reset path still finds the limits and still asks for confirmation through `Question`. Deleting the constants means any remaining reader fails to compile, so `UnifiedFlow.IncomingNotes` and whatever scan step calls `Rows` still need a look. They probably have to drop these rows entirely, not rebuild the titles locally. I also need to check whether `IncomingLimit.Fix(IncomingUi)` and the interface detection through `ExecutableIs64` are used anywhere else. If `Rows` was their only caller, they may become dead code. I will decide on that separately instead of widening this change.

Two cases need care: unreadable settings and settings with no limits. Both used to produce a row, so after the change the report is silent about incoming limits in both. I need to confirm that this is acceptable for the report.

In the test, I will remove the `Rows(ops)` call and its assertion that every title starts with the prefix. The test should keep pinning what still matters. `Detect` should find approve-mode, verification-method and enable-keyboard in that order, with verification-method at Warning level. `Question` on those limits should ask for confirmation and carry three facts.